The on-screen control rects for the non-VR controller (stick area, jump and crouch buttons) are full of explicit float casts around integer screen arithmetic. The same noise appears in the shared draw helper and several gameplay scripts. The casts make these one-liners hard to read and review, and they hide where integer division really happens. The expressions should read plainly, with no change in behaviour: every rect, offset, score and position must keep exactly the same value on every screen size.

The static rects in NonVRController are built from Screen.width and Screen.height using int arithmetic. The result is wrapped in (float)(...) before going to the Rect constructor. Examples are (float)(Screen.height / 2) and (float)(Screen.width - 2*Screen.height / 6). The cast is applied only after the integer division, so it does nothing that C#'s implicit int-to-float conversion at the Rect parameter does not already do. That means I can drop the wrappers and leave the arithmetic as it is. The same holds in DrawHelper. In (float)(Screen.width / 2) * position.x the int division still happens first, and in (float)Screen.width - 2f * dimension.x the int operand is promoted anyway.

What I must not do is move a cast inward, or rewrite 2*Screen.height / 6 as Screen.height / 3. The first could change rounding on odd or non-divisible heights. Truncation has to stay identical, for example a height of 1081 halving to 540. So I remove casts only where they wrap a whole integer expression or an operand that would be promoted anyway. The other scripts follow the same rule: Ball's destroy delay, the achievement thresholds, the plate positions from i % 3 and i / 3, the score multiplier, and HighestStage. StageBorder's (int) casts on Schwierigkeitsgrad go only if that field is probably already an int, which I need to confirm. A comment that talks about casting the threshold will probably read stale afterwards and deserves a look.

A test should pin down the rect values for fixed screen sizes. On 1920×1080, the documented values should still hold: the jump button at x 1560, y 720, 180 px square, and crouch at x 1200. An odd height should confirm that integer truncation is unchanged.